Indexed invoices currently store the previous balance under the same field as the current balance, so every invoice document carries two balance values. Anyone reading or querying the balance can get the wrong number or match on the old one. The balance should hold only the current value, and the previous balance should be indexed and searchable separately.

When an invoice is indexed, the code adds Balance under fields[IndexFieldName.InvoiceBalance] and then adds PreviousBalance under that same key. A comment next to it even spells out that each document ends up with two values for the balance field, current first. This works only as long as every consumer relies on value order. A stored read that expects one value, or a range or term query on balance, can silently pick up or match the previous balance. The fix is to give PreviousBalance its own field name, InvoicePreviousBalance, alongside the other InvoiceXxx constants in IndexFieldName. I also need an entry for it in the fields map. I'm not building a special ordered or multi-valued read, since that would keep the ambiguity in the index itself.

Existing indexes built with the old layout keep both values until they are reindexed, and that probably needs a rebuild. Anything that read the second balance value to get the previous balance should be checked. A test should open the Invoice index, find the invoice by Id, and assert that GetValues on InvoiceBalance returns exactly one value.